Code that reads or sends a daughter's abilities still uses the ability index enums in the Ability class, but the file depends on the Shared and ResultMsg_Def namespaces, which are no longer available. The ability numbers need to compile again and match the server's ability numbering.

The Ability class keeps a count and a GetAbilityString(int) lookup. It imports Shared and aliases ResultMsg_Def as rs, but those namespaces are probably no longer available. Other code still refers to ability kinds by enum name, so the Ability class will host them. I anchor every explicit value to AbilityType, the same way the new PACKETDEFINE.ABIL, PMO.Profile.AbilityList, AbilType, eABILITY and eCHAR_INFO do. That keeps one source of truth instead of scattered magic numbers. I also drop the two now-dead using lines.

For Type, I set only the first member to AbilityType.Stamina and let the rest count up. That is correct only if AbilityType is contiguous in exactly that order, and I still need to check it. The risky spot is the four Estimate members between Magicdefence and Manner. If AbilityType has no slots there, eAbilityManner and everything after it shift. The height and weight enum, eByType, uses explicit values, so it is safe. A test should check that casting each Type member gives the matching AbilityType value, especially eAbilityManner and eAbilityPersonality, and that CZ_HEIGHT and CZ_WEIGHT equal Height and Weight.